In Colored game mode, shooting a decoy (impostor) target never adds the decoy penalty to the player's penalty time. The penalty exists but does not fire. Shot decoys should be penalised as intended, and decoys that expire unshot should not be. The existing Colored-mode test should cover penalty time.

After `targetsShotDown++`, the hit-handling code invokes `onTargetHitAction` first and checks `target.isImpostor` afterwards. In Colored mode that callback clears `isImpostor` so the target can be reused as a normal one. By the time of the check the flag is always false, so `PenaltyActivated(PenaltySeverity.High)` never runs for a decoy. I'll move the check ahead of the callback rather than stop the callback from clearing the flag, because the reuse logic depends on that reset. This path probably also runs when a target decays without being shot. Checking before the callback would then penalise unshot decoys too, so I'll also require `target.wasHit`. The comment in the Colored-mode callback has to say "after" instead of "before".

In the test, I'll raise `clrImpostorSpawnChance` to 75 so decoys appear reliably, and press `enablePenalties`. Penalties are probably off by default. The test should pin `Data.penaltyTime` to `decoys * 3f`, since each shot decoy costs the 1 s miss plus the 2 s decoy penalty. The existing hit and miss counts should still hold.